The initial property list comes back with every allowed schema attribute tagged as belonging to the action directory type only. Those properties should apply to all directory types, so that callers filtering or displaying by type see them wherever they are relevant.

The handler for GetInitialPropertiesRequest walks the schema attributes. For each one that hostAppSettings.IsPropertyAllowed accepts, it builds a PropertyDto with DirectoryTypes.Action, the display name from schema.GetAttributeDisplayName and a true flag. Tagging everything as Action is the problem. These are generic schema attributes, not action-specific ones, so any consumer that matches properties against another directory type probably drops them.

The smallest correct fix is to pass DirectoryTypes.All instead and update the summary comment to match. I would rather do that than work out a per-attribute type, since the handler has nothing that tells it which type an attribute belongs to. I still need to check that All is a combined value that consumers treat as matching every type. If some code compares for equality with a specific type rather than testing flags, it would need adjusting. A test should assert that every returned PropertyDto carries DirectoryTypes.All and that disallowed attributes are still excluded.